The guild menu's mercenary tab has no test for a hall above level 1. Nothing checks that a level-2 guild hall opens two mercenary slots, one hired and one free to add, while the third stays locked. Nothing checks that dragging a hired mercenary from the first slot onto the second asks the server to move it there. Journey J41 needs this covered so that the slot count per hall level and the rearranging request cannot break without notice.

The existing guild tests set up membership with InGuild and open the menu with OpenMenu. Another helper, ServerSendsMercenary, answers mercenary requests by watching for packet 3052. I want a new fact for the level-2 case. After opening the menu it changes the hall's building, Role.buildingData[HALL_GUID], to template 1140002, which is probably the level-2 hall. It then pushes one JSONPG_StoC_RoleSync_RoleMercenaryIn at index 0 and switches to the GUILD_MERCENARY tag.

The assertions pin the slot layout of menu.m_GuildMercenary. Slot 0 is HIRED, slot 1 is ADD, and slot 2 is LOCK, so the hall opens exactly one slot per level. Next I drag with OnMercenarySlotDrag on slot 0's item button and drop with OnMercenarySlotDrop on slot 1's. I do this instead of simulating touches, because drag gestures are hard to fake. After a short GameFixture.Run, the sent packets must contain the exact JSON {"iOrgPos":0,"iNewPos":1,"PKID":3054}. Matching the whole fragment checks both positions and the packet id together.

The hall template change and the pushed mercenary leak into later tests. So the finally block clears Role.mercenaryIn and closes the menu. I still need to check whether the hall's tmpID must also be restored, or whether the next InGuild call resets it. The mercenary comes from OTHER_ROLE, which probably keeps it from being treated as the player's own. I should also confirm that OnMercenarySlotDrag and OnMercenarySlotDrop can be called from the test.